Localized UI text in the ribbon application is looked up through a type called `Babl`. The name is unclear and does not match the localization library's usual `LocalizeDictionary` name, which makes the code harder to read and search. Every lookup should go through `LocalizeDictionary` while showing exactly the same translated text as today.

In this file, `UpdateRightPane`-style logic sets `RightPane.Title` from the "Fields" or "Operations" key, depending on which of `btnFields` or `btnOperations` is checked. The design context menu sets its "CreateProject" and "SetAsDefault" headers the same way. All of these go through `Babl.GetString`. I want each call to use `LocalizeDictionary.GetString` with the same keys. The surrounding logic stays as it is: `btnFields` still wins over `btnOperations`, and if neither is checked the title is left alone. Only the name of the type that does the lookup changes.

This has to cover every caller, not just this file. One file aliases `Babl = WPFLocalizeExtension.Engine`, which produces the awkward `Babl.Babl.GetString`. I'll rename that alias to `Engine` and call `Engine.LocalizeDictionary.GetString`, so a namespace alias no longer shares a name with the type. Other call sites probably exist too, such as the licence messages and the getting-started dialog. A project-wide search for `Babl` should confirm nothing is missed, since any leftover will fail to compile. A test should check that the pane titles and menu headers still resolve to the same localized strings.